The offer tests cover limited-time offers but nothing checks the drops a player gets for winning. Nothing confirms that a won mission puts one item of each sub-group of its drop group into the inventory and shows them in the drop dialog. Nothing covers duels either: at base tier 1 there should be no PvP drops, and after upgrading the base to tier 2 the PvP drop table and a won duel should both give that tier's drops. Separately, the limited-time offer test should check the time left where the offer dialog itself shows it, not on the landing screen.

Today the limited-time offer test wins Mission_003, takes the menu's current screen as a LandingScreen, and compares the text of its LTOPlate label with "1d 23h". The story the test tells, though, is about the popup dialog, and the time left the player actually reads is on that dialog. I want the check to read LimitedTimeOfferDialog.TimeLeft and expect "1d 23h left". The cast to LandingScreen then serves no purpose, so building the menu scene is enough. The dialog probably fills its label a little after it opens, so I wait with Frames.RunUntil until the text is non-null, capped at 30 frames, before comparing. I also reword the comment so it no longer says the plate shows the time.

The larger gap is drops. I plan two tests that use the same path as the rest of this class: the player starts past the tutorial, the gameplay actions run, and the test checks the inventory and then the dialogs. For the mission case I play Mission_004 to a win and send OnNextTapped. I then expect three medkits and one energy_small in the inventory. I also expect the DropDialog, once it appears within 100 frames, to list LID_MEDKIT and then LID_ENERGY_SMALL. Both the drop dialog and the PvP drop table build DropItemPlate children, so a small helper that reads their NameLabel texts keeps the two comparisons short. The comparisons are ordered sequences, which pins the order of the sub-groups as well as their contents. Comparing against localized strings from Strings.GetString, not raw ids, keeps the test about what the plate shows.

For the duel, I first assert that GetPossibleDropForDuel is empty at tier 1, which means the PvP panel has nothing to list. Then I buy base_vault_cap_1 and base_tier_up_1 in that order through BuyBaseUpgrade at each item's main price in "sc". After each purchase I wait until Rules.IsUpgradePurchaised reports it on base_set_01, because the purchase is probably asynchronous and the second upgrade likely depends on the first. After that, two possible drops should exist. PVPDropTableDialog.Create should hold exactly one LootItemBaseTierPlate with its MyBaseTier marker active, and its plates should name the sniper and the medkit. I destroy the table before moving on so it cannot be picked up later by a search for plates or dialogs.

Next comes the fight: find an opponent, attack, and end the loaded level as a win through Env.play.FinishDuel. Once ResultPVPDialog exists, the inventory should hold weapon_sniper and three medkits. Tapping OnNextTapped on the result should then bring up a DropDialog that shows the same two names. Both tests finish by tapping OnCloseTapped through to the menu, so the menu scene is back in place before the next test.

To reuse the existing flow, the play-job helpers EndTheLoadedLevel, TapOnToTheMenu, FindOpponent and Attack need to become internal, since they are private statics today. That is a change of access only, and their bodies stay as they are. I prefer that over copying the level-loader and matchup steps into this class, because those steps carry timing waits that should live in one place.

The edge cases to watch are waiting versus asserting too early. The drop dialog appears after the result, so I find it with RunUntil and do not expect it immediately. The offer dialog's time text may also start out null. The tier-1 empty check matters because it pins the rule that tier 1 has no PvP drop row.